When a workspace is committed and a recovery marker beside the output file (for example "run.recovery" next to "run.dmw") was left by an earlier run, that stale marker stays in place. A later recovery could then point at an old workspace folder. Committing should make the marker name the current workspace root folder.

The test I'm writing covers what happens when a crash or an interrupted session leaves a recovery marker next to the output file. The marker is a text file, written as UTF-8, that holds a folder path. On commit, the builder probably writes the marker only when none exists. Either it treats an existing file as its own or it skips creation to avoid clobbering. In that case the old path survives, and recovery would open the wrong workspace. I need to check the builder's commit path and find the exact condition that decides whether the marker gets written.

The fix is to always write the builder's own WorkspaceRootFolder path into the marker on commit, overwriting any content. I should not try to merge with the old value or check it first, because a marker from another run is never valid for this workspace. The test seeds "run.recovery" with the path of a folder named "old". It then calls SetOutputFile with "run.dmw" and true and adds a committed snapshot. Finally it asserts that the marker's UTF-8 text equals builder.WorkspaceRootFolder.FullPath exactly, so a stray trailing newline or leftover old content would fail it.